EigenDecomposition only works for 2x2 matrices. For larger symmetric matrices, Solve leaves the diagonal data unfilled, so QL runs on zeros and returns meaningless results. Solving any N×N symmetric matrix should give correct eigenvalues and unit eigenvectors, and this needs to be covered by a test.

Solve calls Tridiagonal2 only when m_size is 2. For any other size, m_diagonal and m_subDiagonal keep whatever they held, which is zeros, and the constructor comment admits this. I will add a general reduction for the else branch. It copies the input symmetric matrix, resets m_matrix to identity, and applies Givens rotations in the plane (j+1, i). Each rotation zeroes a[i, j] and, by symmetry, a[j, i]. I apply each rotation from both sides and also accumulate it into m_matrix, so the eigenvectors come out of QL. I prefer Givens over Householder here. It matches the plane-rotation style of Tridiagonal2, keeps the determinant at +1 so m_isRotation can stay true, and lets me skip a rotation when y is already zero. The 2x2 path stays as it is. I should check that m_subDiagonal[i] = a[i, i+1], with the last entry 0, is the layout QL expects.

The test should use a 3x3 matrix with a repeated eigenvalue: 2 on the diagonal and 1 everywhere else. Its sorted eigenvalues are 1, 1 and 4. Because the eigenvectors for the repeated value are not unique, the test should not compare vector entries. Instead it should check that each eigenvector has unit length and satisfies Mv = λv to 9 digits.